Expanding a drive-relative path such as "D:folder" resolves against the wrong drive's current directory. It uses the drive one letter before the intended one, and for "A:" the process's current drive. Such paths should expand against the current directory of the drive they name.

The routine takes the drive from APath with ExtractFileDrive and upper-cases it. It turns the first letter into a number by subtracting 65 and passes that to System.dyu to fill driveDir. It then joins driveDir with the rest of APath. dyu probably follows the GetDir convention, where 0 means the current drive and 1 means A. With that convention, subtracting 65 is off by one: "A" becomes 0, the current drive, and "C" becomes 2, which is B. The fix is to subtract 64, so A maps to 1 through Z at 26. The checked byte cast and the ToUpper call stay as they are, and lowercase letters still work.

I'll confirm dyu's numbering before relying on it. The code indexes upperDrive[0] even when the drive string is empty. A UNC drive starts with a backslash, which does not map to any drive number. Both cases probably need a guard earlier in the routine, which still needs a look. A test should check that "C:sub" expands under C's current directory and that "A:" uses drive 1, not the current drive.